Updating an older database that is not the user's own does not work. Parts of the upgrade still read and write the user's database: re-parenting the Introduction page, and counting top-level documents of a type to decide whether a section folder is made. The file being upgraded ends up with misplaced pages, and a top-level Templates page never gets its folder. Every step of the upgrade should work in the database being updated.

This upgrade code already takes a userDB flag, and part of it honours it: MethodologyController.GetMethodology gets it. Other calls ignore it. GetDocumentByMethodology("Introduction.htm", …) is called with a hard-coded true in both the place that re-parents Introduction under the new root and the one that uses the system methodology. The following GetDocument(id) uses the overload without a flag, which probably reads the user database. The section-folder logic runs its "select count(*) … ParentID is null" through Access.ExecuteReader(sql) with no flag. So when the update runs with userDB false, these steps look in the other database. Introduction may not be found or may be moved in the wrong file, and the count that decides whether a section folder is made is taken from the wrong file. I will pass userDB through each of these calls rather than switch the global connection around them. Threading the flag matches how the rest of this code already selects a database, and it leaves Access.ConnectionString alone.

If Introduction is missing from the target, the existing null check still skips the re-parenting. Related readers elsewhere, such as DocumentLink and the image-link step, also need to honour their flag. A test should copy the program database, strip the version table and the Methodology DocumentID column, and make page 100000003 top-level. It should then run UpdateDatabase(false) and check that the page's parent in that same file is named "Templates".